Three enemy bugs need fixing. When an enemy object is reused for a later spawn, the count of living enemies is not raised again, yet each death still lowers it, so the count drifts. A boss gets its screen-space HP bar only if the regular HP bar pattern is set, even though the bar is built from the boss pattern. And an enemy looking for a bonus claims every bonus that was briefly nearest during its search, which hides them from other enemies. Counts, boss bars and bonus pickup should all behave correctly.

Right now `Count++` runs in Awake, and Death decrements it. Awake runs once per object, but an enemy object can be brought back through the routine that resets `isdeath`, clears `findbonus` and calls `SetActive(true)`. Each respawn then dies again without having been counted, so `Count` falls below the real number of enemies that have not died. I'll move the increment into that respawn routine, next to `isdeath = false`, so each spawn is paired with exactly one Death. Awake still does its other setup. I still need to check that this routine runs for first-time spawns too, otherwise a fresh enemy would go uncounted. A test should reuse one object for several enemies, as happens in wave 1, and check that the count still matches.

The boss HP bar check tests `m_bUI.hpBarPattern` but then instantiates `hpBarBossPattern`. If only the boss pattern is set, no bar is made. If only the regular one is set, Instantiate gets null. The check should test the same field it instantiates.

In the bonus search, `notmyBonus = true` is set inside the loop whenever a bonus becomes the new nearest. Every earlier candidate that was later beaten stays marked, so other enemies skip bonuses nobody is heading for. I'll remember the winning bonus in a local and mark only that one, after the loop, inside the existing `p != Vector3.zero` branch that sets the destination. That keeps the old "nothing found" meaning of a zero position. The catch is that a bonus sitting exactly at the origin still counts as not found. That is not new, but `nearest` is only read inside that branch, so it can't be null there. A test should put two free bonuses in the loop order that used to claim both, and check that only the nearest one is claimed.